Opening a camera in the viewer's video window reports a failed connection even when the camera connects fine. The connect check treats a connection as good only when the video manager reports an "other" error type, so a clean connection with no error is treated as failed. A clean, error-free connect should count as success, so live video shows instead of a connection failure.

Right after drawing the "connecting to camera" message, the code computes connectResult. It needs m_videoMngr.ConnectToCamera(m_ssgId, m_camId, m_callback) to return true and GetErrorType for the same ssg and camera to equal VVM.ErrorType.ERROR_TYPE_OTHER. That is backwards: ERROR_TYPE_OTHER signals an error, so a healthy connection that reports no error falls into the connectResult == false branch. The comment above the check states the same inverted rule. I'll compare against VVM.ErrorType.NONE and fix the comment to match. I considered leaving the error-type check out and relying only on the boolean return. I keep it because ConnectToCamera can probably return true while still recording an error. The other error types still need a look, to see whether any of them really means a usable connection.

While I'm in this file, I'll drop the redundant `this.` qualifier on __MODULE_NAME__ in the two LogEx calls in the PTZ control-center handler. That changes nothing about behaviour. A test should cover three cases. When the connect call succeeds and the error type is NONE, the window goes on as connected. When the error type is ERROR_TYPE_OTHER, it takes the failure path. When ConnectToCamera returns false, it fails whatever the error type.